The wireless file-import driver no longer builds against the reworked shared data library. The success result code has been renamed, the usage-state names have been unified into a release/debug pair, and the string helper that splits archive and header strings into values can no longer be called as an extension. Other drivers are being moved to the new names at the same time. This driver needs the same update so the solution compiles again. Import behaviour must stay exactly as it is: which device types are accepted, which errors are recorded, and how archive rows and settings are built.

Right now the import loop reads each packet's identificator and resolves it to an equipment type, a driver and an archive type. Then it builds an equipment record with an archive table and Version and SerialNumber settings responses. Every rejection returns at once: unknown type, missing driver, wrong usage state, licence exclusion, or a missing version template. Each one first adds an error equip via CreateErrorEquip and then returns ErrorEnum.NoError. The successful path also marks the settings responses, the archive table and the overall result with ErrorEnum.NoError, and GetVersion returns it too. The usage-state gate checks UsageStateEnum.Work and UsageStateEnum.Test. The header and value strings are split with GetValues, called as an extension on the returned string.

The need comes from the shared library. The success member of ErrorEnum is now Ok. Usage states are expressed as Release and Debug. The other drivers show the mapping I have to follow. One of them used Supported and Development and now uses Release and Debug in the same kind of check, so the accepted state maps to Release and the test/development state maps to Debug. I apply that here: Work becomes Release and Test becomes Debug. I keep the nesting as it is. Outside debug builds, anything other than Release is rejected unless it is Debug and commonProperties.AllowDebugEquips is set. The AllowDebugEquips name is unchanged, so the gate keeps its meaning.

For GetValues, I call ObvaTo.Data.ResponseData.GetValues with the string as an argument instead of using extension syntax. The other drivers do the same sort of thing, for example HexString.FromBytes instead of an extension on the byte array, and Protocols.SpData.GetSum with a qualified name. Probably the helpers are no longer declared as extensions, or the short form is ambiguous now. I could add a using directive and keep the old call form, but a fully qualified static call doesn't depend on how the helper is declared. It also matches what the neighbouring drivers now do. The results must be the same arrays as before, because the first value is still parsed as the "dd.MM.yyyy HH:mm:ss" row time stamp.

This is a rename, so every return, assignment and comparison involving the old success value has to move. That includes the comparison against GetVersion's result, which must still treat anything that isn't the success value as a missing template. The early return of ErrorEnum.NoDataFound stays as it is. The comments still say that rejections return "with NoError" and speak of Work and Test states. They no longer match the code and still need a look, but they don't affect the build.

Other files change as well: the ASDV reader, the LoRa driver and others. In one of them GetEnumUsedFlagValues now gives a List instead of a HashSet, and in another a using static import is dropped. I should check for any further uses of the old names elsewhere in the project before building, because a single missed NoError anywhere stops compilation.

A test should pin down several things. Without a debug build, a Release driver is accepted. A Debug driver is accepted only when AllowDebugEquips is true. Any other state produces an UnsupportedEquipType error equip and the method returns the success value. Unknown types, missing drivers, licence exclusions and missing version templates each add one error record and stop processing of later packets. A valid packet yields an archive table whose Error, settings Result values and the method's return are all the success value. Its headers and first-row time stamp match what GetFieldNameString and GetArchiveString produce.